Palette elements are too fixed for the palette editor and for the code that builds palettes from type definitions. An element cannot be hidden once made, and items cannot be kept out of palettes chosen by certain binding keywords. Elements cannot be copied into another category, and a view style cannot be set on a whole subtree. Item image paths, background images and info-tip titles have nowhere to go. Leaf items also cannot be made without a weight. All of this should be possible, and observers should see visibility changes so palette views stay in sync.

Today `PaletteElement.Visible` is a virtual getter that always returns true. Nothing can hide an element short of overriding the class. `Synonyms` is get-only and initialised once. `PaletteElementLeaf` has a single constructor that requires a weight. Image handling goes only through `Image`, so callers that want a string path must cast it themselves. The editor needs to hide things, copy things between categories and describe items more fully, and none of that fits the current shape.

For visibility I back `Visible` with a field that defaults to true, so existing behaviour is unchanged until someone sets it. I keep the property virtual and have the setter call `Notify(nameof(Visible))` only when the value actually changes. I prefer this to a separate `Hidden` flag because palette views already read `Visible` to decide whether a category's element gets an item. Making the same property writable and observable means they need no new hook. On the leaf, `Visible` also has to consider the palette it sits in. The leaf holds a list of exclude keywords, and the override returns `base.Visible` only when none of those keywords, compared through `ToString()`, appears in `Palette?.Key?.BindingKeywords`. If there is no palette or key, the keyword check is skipped and only the stored flag counts. `AddExcludeIfKeywords` skips keywords already in the list, so repeated calls from the editor don't grow it.

The computed leaf visibility can change without the setter running, for example when keywords are added or the palette context changes. That is why I add `RefreshChildrenVisibility` on the parent. It walks `GetSelfAndDescendants()`, skips the element itself, keeps only those whose `Parent` is this element, and raises the `Visible` notification on each. It deliberately covers direct children only, since deeper levels belong to their own parents.

Copying uses `MemberwiseClone`. After the shallow copy I clear `Parent` and `OwningPalette` so the copy starts detached and can be added to another category. `Synonyms` needs a private setter so the copy gets its own list instead of sharing the original's, and the leaf override does the same for its exclude-keyword list. A category has the same problem with its element list, which is probably why that field in the category class is no longer readonly. Its clone will need a fresh list. I still need to check whether a shallow copy carries anything else shared, such as change-notification subscribers, that should be reset.

The smaller additions are straightforward. `ImagePath` reads `Image as string` and writes straight through, so a non-string image reads back as null. `BackgroundImagePath` is plain storage, as is `InfoTipTitle`. `SetCurrentAndDescendantsDefaultView` sets both the docked and the context style on the element and everything under it. For the leaf, weight becomes optional with a default of 0. I also add an explicit four-argument constructor that chains to the five-argument one with 0. Overload resolution picks that one for four-argument calls, so both paths give the same result. I also need `System.Linq` imported.

Tests should cover several things. Setting `Visible` to the same value raises no notification, and changing it raises exactly one. A leaf whose exclude keyword matches the palette key's keywords reports invisible while its stored flag is still true, and reports visible again with no palette. Adding a duplicate exclude keyword leaves one entry. A clone has null parent and palette, and mutating the clone's synonyms or exclude keywords leaves the original untouched. `RefreshChildrenVisibility` notifies direct children but not grandchildren. `SetCurrentAndDescendantsDefaultView` reaches every level.